A test has no way to start a fresh run on the saved data of an earlier run. Every start creates a new data folder, so it can't check that sound settings or admin mode survive a restart. It needs to start a run on an existing folder.

Today `Game.Start` stops any server, clears statics and logs, then points `Engine.PersistentDataPath` at a brand-new GUID folder under `DataRoot` before booting. The only way a test can reuse earlier data is to overwrite `PersistentDataPath` after `Start` returns. By then boot has already run against the empty folder, so anything read during startup sees nothing. That is probably why the old profile test could only check `isAcoustics` after the fact.

I'll add an optional `data` argument and use it in place of the generated path when it is given. When it is null, a new folder is made as before, so existing callers keep their behaviour. `ProfileTests.SignIn` should pass the argument through. `Global_Data` now reads its settings and `canLogic` in its constructor, so the path has to be correct before boot. The test should confirm that sound stays off and the GM button shows on the second run.